In BeginReceiveShaftCLData, the TimeSpan built from the shaft CL cache time-span setting is stored in a local called "spinner". That name says nothing about what the value is and misleads anyone reading the polling setup. The local should have a name that plainly says it is the cache time span. Behaviour must stay exactly the same.

BeginReceiveShaftCLData reads Settings.Default.DPRtShaftCL_ShaftCLCacheTimeSpanInSecond and converts it with TimeSpan.FromSeconds. It then hands that value to BeginShaftCLParamsEDPolling for every point in m_CurrentMachine.MachinePoints.Values. The local holding it is called "spinner". The name has nothing to do with the setting or with how the polling call uses it, and it suggests a UI spinner or a spin-wait, which is wrong. I'm renaming it to cacheTimeSpan so it matches the setting it comes from.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code has to change. The value, the loop over the machine points and the later GetSelectedDataPage<DPRtShaftCL> call all stay as they are. I'm not extracting a helper or changing how the setting is read. The only goal is a clearer name, so there is no new behaviour for a test to pin down. Existing polling tests, if there are any, should pass without changes.